On phones taller than 16:9, the sidebar menu opens but cannot be closed. Tapping the sidebar button again only reopens it, and the hide action does nothing. The toggle and the hide action should work on any screen aspect ratio, as they already do at 720x1280, so the menu can always be dismissed.

Both ShowAndHideSidebarMenu and HideSideBarMenu decide whether the menu is open by comparing content.transform.position.x with a fixed 5.5. The open position itself, valueContentWidthInPixel, depends on the screen. It is 5.93 at 720x1280, larger on wider screens and smaller on taller ones. At 720x1600 it works out to 4.49, which is below 5.5. So an open menu is always read as closed: the toggle tweens it to where it already is, and the hide check never passes.

I will keep the position-based check rather than track an open flag. That keeps the existing rule that a menu caught mid-tween below the threshold counts as closed. The threshold becomes valueContentWidthInPixel minus 0.43, which still gives 5.5 at 720x1280, so that layout behaves exactly as before. Both methods need the same expression so they stay consistent. A test on a 1600-high screen should pin down three things: the menu opens to about 4.49, a second tap closes it to 0, and the hide action closes an open menu.